The file in the ObleTra.API.RoomRuleManager namespace carries using directives for status-code, room-layout, room-rule, room-rule-dictionary and data-model namespaces that it probably never uses. The header should list only what the file needs, and the build and behaviour must stay unchanged.

The header imports ObleTra.StatusCode and two of its sub-namespaces, ObleTra.API.RoomLayoutManager, three GarviTro.BLL room management namespaces, and GarviTro.DAL.Model. From what I can tell the class body uses none of them, so they only add noise. They also widen the set of names the compiler can match. In sibling files, the same cleanup also writes the bare RoomInfoManager as GarviTro.BLL.BaseDataManagement.RoomInfoManager. That suggests the short name is ambiguous across imported namespaces. So this is more than cosmetic: I want each file to name its dependencies precisely.

I keep System, System.Collections.Generic, System.Linq, ObleTra.Common, ObleTra.EvsaNo, the QuaviNex imports and ObleTra.API.RoomRuleManager. I still need to check every type in the body against what remains, because anything that only resolved through a dropped namespace will stop compiling. Extension methods are the easiest to miss. The test is a clean build of the whole solution with no new ambiguity errors, plus unchanged room-rule behaviour.